In the friction step of CollosionTest's Update, the temporary velocity is held in a variable named tempduo, and it is unclear what that name means. The variable should get a name that plainly says it is the velocity after friction, so the clamping logic is easier to follow. Behaviour must not change.

Update builds deltaPreV as friction scaled by Time.deltaTime, pointing against preV.normalized. It adds that to preV in a temporary, then checks each axis: when the temporary's component times preV's component is zero or negative, meaning friction would flip or zero that axis, it sets the delta on that axis to exactly -preV. The logic is fine. The problem is only the name tempduo, which says nothing about the value. Since it is the tentative velocity after friction, I am renaming it to tempv to match preV.

The variable is local to Update, so the rename touches only its declaration and the three per-axis checks. The comparisons stay the same, including the <= 0 case that also catches an axis already at zero. Nothing outside the method refers to it. A test, if one exists, should confirm that friction still stops each axis at zero without reversing it.